The content tests mostly prove that hand-written lists of asset names load, or that an object is non-null. They would still pass if the game asked for a different name, if an actor's sprite had no frames or collision box, if a stage produced no blocks, or if a background left part of the screen empty. I want these tests to follow the paths the game itself uses: the rank pictures the result screens ask for, the sequence each actor plays, the lines each stage feeds as the field scrolls, and the background each stage draws.

Right now CategoryAssetsLoad loads a fixed list of gameplay, UI and shader assets plus eight rank pictures. ActorSpritesLoadThroughSpriteDataReader only checks that the database returns something for each ActorClass. StageDataLoadsForEveryDifficulty builds a StageManager per difficulty and stops there. BackgroundsLoadTheirAssets creates backgrounds for stages 0 to 6 through BackgroundFactory and loads and unloads them. ScreenAssetsLoadUnderTheScreenRoots walks a dictionary of screen roots and texture names. The font checks on RankingFont and ScoreDigit are the only parts that already test how the content is used.

The trouble is that each name list is a second copy of what the game asks for. If code and list drift apart, the test checks the wrong thing. A texture that loads but is never used, or a stage file that parses but yields nothing, looks the same as a working one. So instead of keeping those lists, I want each test to take its inputs from the game's own logic and to check a result that shows the content works.

For ranks, I take a GameplayManager's ScoreManager and run EvaluateRank on a set of scores, adding the total's "NNN". First I assert the exact sequence D, C, B, A, S, SS, SSS, NNN, so the thresholds are pinned down. Then I load "Ranks/" plus each result, which throws if a picture is missing. I keep the font assertions as they are. For actors, I look up the sequence each one plays, "Walk" for Torino and "Anim" for the rest. I require it to be non-empty and every frame's pattern to have collisions, since a frame with no box is something a bare NotNull misses.

For stages, I point the field's StageManager at a new manager for each difficulty. I go through every stage up to MaxStages and every pattern up to MaxPatterns, clearing the field and the actor manager each time. Then I call SetStage and scroll one line at a time while ViewTop is above Field.ViewRows. Each time I count the non-zero cells in the new row at ViewTop − 1. The assertion is that some blocks appeared, that TotalLines lies between 1 and Field.ViewStartRow, and that LimitTime is positive. The failure message names difficulty, stage and pattern so a bad file is easy to find.

For backgrounds, I don't call BackgroundFactory with a literal 7. Instead I go through GameplayManager's private ReadyNewStage by reflection, so the test uses the background the stage actually picks, for every stage up to MaxStages. I update for one second of 1/60 s frames, clear to magenta, draw the private background field and read the back buffer. No pixel may still be magenta. A sample of every 4999th pixel serves as a fingerprint, and there must be MaxStages distinct fingerprints. That catches two stages sharing a picture, or a background that has not animated in yet. I need a shared one-frame GameTime, plus System.Linq and System.Reflection.

The per-screen texture test and the UI, shader and Trial loads go away. The screen-flow tests that drive the game probably load most of those textures as screens open, but I still need to check that nothing important loses its only coverage. The ScreenContent helper stays for the tests that follow it.